Four test classes each carry their own private copy of the "hold the stick, step, release, let the deer settle" routine. The ending tests use a right-only variant that waits a different number of frames after release than the others. Walking should be one shared helper that every test drives the deer through, so timing stays consistent and a fix lands in one place.

PuzzlesTest, TrapsTest and SetPiecesTest each define an identical static Walk(axis, frames). It sets "p1horizontal" to the axis, steps the given frames, zeroes the axis, then steps 20 more. EndingTest has its own WalkRight(frames), which always pushes 1 but only settles for 10 frames. The copies already disagree, and any new test file would likely add a fifth. The natural home is the Scenes static class next to ReadyDeer, since tests already call it to build the deer and level. I'll add Scenes.Walk(axis, frames) with the 20-frame settle that three of the four copies use. Because Scenes is not a GameTest subclass, it calls Application.Step directly instead of the inherited Step. Then I'll delete the local helpers and point every call site at the shared one.

The one behaviour change is in EndingTest. After release it now waits 20 frames instead of 10, so three walks of 40 frames each run ten extra frames. The assertions after those walks need a look, because the following Seconds(...) waits start ten frames later. These are the saveX0 value of 12.5, the save-file contents, and the altar and obelisk outcomes. Save triggers and altar progress are probably settled by the time the deer stops, but I'll run those tests to confirm. The other suites should behave exactly as before, since their timing is unchanged.